The migration config reader doesn't do its job yet. It always reports that a config is present, even when LicenceManagerConfig.lmc is missing. It sends every user to the licence server whoever they are. It also ignores the backend and redirect URLs in the file.

We need per-user routing. An admin should list users in the file as "MigrationEntry = email;appId;target". Anyone not listed stays on Legacy. The file should also supply BffBaseUrl and RedirectUrl. The services that use the reader should find it in the same data directory as the token file unless told otherwise. Without this, a staged rollout to the new service is impossible.

Today MigrationConfigFileProvider is a stub around a working parser. The constructor combines the data directory with LicenceManagerConfig.lmc. GetConfig caches the parsed result until the file's last-write time changes. But IsConfigPresent is hard-wired to true, and GetTargetForUser ignores both email and appId and returns MigrationTarget.LicenceServer. ParseConfigFile understands TenDukeUrl, Auth0BaseUrl, LicenceServerUrl, AlmServerUrl and a few other keys. It has no way to express which user goes where. So the routing decision the rest of the client depends on is constant, and the file cannot change it.

I'll keep the existing line-by-line parser and extend it rather than introduce a separate format. Per-user routing becomes a repeatable MigrationEntry key whose value is "email;appId;target", split on semicolons. I considered a section or a second file, but that would mean a second parser and a second cache. A repeated key fits TryParseKeyValue and the last-write-time caching as they are.

An entry is added only if it splits into exactly three parts, the app id parses as an int, and the target parses case-insensitively as a MigrationTarget. Anything else is skipped silently, so one bad line can't break routing for everyone. Parts are trimmed. In GetTargetForUser, the first entry matching appId and the email compared OrdinalIgnoreCase wins. A user with no entry falls back to Legacy, which is the conservative default for a staged rollout.

IsConfigPresent becomes File.Exists on the config path. Whether GetConfig copes with a missing file still needs a look, since callers may now hit that case. BffBaseUrl and RedirectUrl join the recognised keys, and the config model has to carry them along with an Entries collection of MigrationEntry. MigrationTarget needs Legacy and TenDuke members.

The class moves into the Networking.Providers namespace and loses the "File" suffix. It also gains an (appId, fileRoot) constructor. That constructor uses fileRoot when it is non-empty and otherwise LicenceManager.SourceDirectoryPath, so services can build it without knowing a path. The appId is accepted but not used yet. The callers change with it: the renamed TenDukeService and LoginSessionsApiService get parameterless constructors that pass (0, null). LoginSessionsApiService reads GetConfig().BffBaseUrl instead of LoginApiUrl and falls back to the UAT options when none is given. Other references to the old class name and namespace probably need updating too.

Tests should cover these points:
- A well-formed entry parses, with target matched case-insensitively.
- A wrong part count, a non-numeric app id or an unknown target is dropped.
- The email match ignores case, and the first of two entries for the same user and app wins.
- A different app id or an unlisted email yields Legacy.
- BffBaseUrl and RedirectUrl are read from the file.
- IsConfigPresent tracks whether the file exists.
- The two-argument constructor picks fileRoot when set and the token-file directory when it is null or empty.